Once the shared MFA runspace has closed, later mail analytics calls fail with errors that are hard to trace. Reopening it in place usually fails, and that failure is silently ignored. The calls should recover by getting a working connection so MFA work keeps running.

Today the first MFA call creates the shared runspace through MailSuite.Support.Common.ConnectToMFA and stores it in MailSuite.Support.Valuestore.RegularRunspace. Later calls reuse that runspace. When its state is RunspaceState.Closed, the code calls runSpace.Open() inside an empty catch. A PowerShell runspace that has reached Closed generally cannot be opened again, so this attempt probably fails almost every time. The exception is swallowed, the later Invoke on the dead runspace throws, and the outer catch logs a misleading error instead of the real cause.

I would rather not keep patching the reopen path. The first-call branch already shows the working approach: call ConnectToMFA and store the result. Doing the same in the Closed case gives a fresh connection and updates the shared value so other callers pick it up as well. Session is passed by ref and filled again by that call.

Two edge cases need a look. If ConnectToMFA itself fails, it now throws straight into the outer catch, which is a clearer failure than before. States such as Broken are still not handled, and that is worth checking separately.

A test should force the stored runspace into Closed and confirm that the next call replaces RegularRunspace with a new runspace that is Opened.